In the `DescriptionText` model, several local variables and one private field have names that say nothing about what they hold. A single-letter list is used for an undo action, single-letter copies are made during duplicate and paste, and the save dialog is named as if it came from a designer. Worst is a "temp" field that actually holds the style snapshot used to undo "apply to all". This makes the apply/cancel logic hard to follow. Please give these descriptive names. Behaviour must not change, including undo, duplicate, paste, save and apply-to-all cancel.

The model class `DescriptionText` in `Zenvitor.VideoEditor.Model` wires up several commands with short-lived locals whose names carry no meaning. In the remove handler, `b` is the materialized list of selected segments passed to a `RemoveItemAction<List<SegmentBase>>`. In both the duplicate and paste lambdas, `g` is a JSON round-trip copy of a segment that gets shifted by 20 on `Left` and `Top` and marked selected. In the save handler, `saveFileDialog1` is a `Microsoft.Win32.SaveFileDialog`. None of these is wrong, but each forces the reader to reread the expression to know what the variable is.

The field that matters most is `tempDescription`. `UseOneToAll` fills it with a deep copy of the current template before overwriting font and fill styles from another template. `UseOneToAllCancel` later uses that copy to restore the styles, and it only acts when the copy is non-null. "temp" hides that role. A reader who meets it inside the cancel loop has to go find where it was filled to learn that it is the pre-apply state. I want a name that says it is a snapshot of styles taken before the overwrite, so that the index guards in both methods read plainly. The comments that mention the field by name have to be updated with it, or they will point at something that no longer exists.

I am choosing a pure rename over reshaping the code, even though the code invites reshaping. The duplicate and paste lambdas are identical and could share a helper, and the two style-copy blocks in `UseOneToAll` and `UseOneToAllCancel` mirror each other. Pulling those out would change structure and carry risk for what is meant to be a readability fix. The guards in `UseOneToAllCancel` are also inconsistent. The text branch checks `this.Items.Count > i`, while the colour-video branch checks the snapshot's own count inside a loop already bounded by it. I am keeping every condition exactly as it is here. Whether those guards are correct is a separate question that deserves its own look, and a rename should not quietly change behaviour.

The rename has one possible side effect. The field is private, so it is probably not part of the JSON written by `SaveCommand` or by the round-trip deep copies. Newtonsoft skips private fields unless they are explicitly opted in. I still need to check that the field carries no serialization attribute and that nothing reaches it by name through reflection or bindings, because either would make the rename a visible format change. The locals are scoped to their lambdas, so renaming them touches nothing outside those lambdas. I also need to confirm that `copy` and `selectedSegments` do not collide with anything already in scope in those closures. The outer list in paste is `copyItem`, so `copy` is distinct from it.

No other file should need changes, since every renamed symbol is private or local. A project-wide search for `tempDescription` is still worth running in case a partial class or a designer file refers to it.

Tests should pin the behaviour the rename must not alter. Duplicate should produce selected copies offset by 20 on both axes, with the originals deselected. Repeated pastes should step outward by 20 each time. Removing segments and then undoing should restore the same fixed set. Calling `UseOneToAll` with a same-named template and then `UseOneToAllCancel` should return the font and fill values to their earlier state. Calling cancel without a prior apply should leave the template untouched.